Several failure cases in the directory slicer are handled badly. Relative paths, or network shares whose source and destination start with the same letter, can make path validation throw. Cancelling a folder browser wipes the chosen path. A drive root as the source cannot name its part folders. A file deleted after the scan, or a hard link that cannot be made, either crashes the worker or is silently skipped, and the "ready" dialog may still appear. Each of these should leave the form usable, with a clear error in the log.

Today sourceOrPathChanged compares the first characters of both paths and, when they match, builds a DriveInfo from that character. A relative path like "foo" next to "foo\out" names no drive, so that call probably throws, and nothing catches it. I wrap the drive probe so any failure just leaves hard links unavailable. Testing that up front for share or relative syntax would mean rebuilding path parsing. When a job ends, button_START_Click turns the checkbox back on without condition. Running the same path check again, while keeping the user's earlier choice, is more accurate. The folder browsers should only take a path when the dialog returns OK.

The part prefix comes from the last segment after splitting on the directory separator. A root such as "/" gives no segments, so folders[folders.Length-1] fails. I also split on the volume separator, so "C:\" gives "C", and I fall back to an empty prefix, so "/" yields "_1", "_2". erstelleLink throws away the CreateHardLink result, so a link that fails goes unnoticed. It should throw an IOException naming both paths, the same way File.Copy fails.

In the worker, binPackAndCopy has no handler. I catch IOException and UnauthorizedAccessException, log "ERROR: " plus the message, and reset the form through button_START_Click instead of showing the ready dialog. The tests cover three cases. START stays enabled for relative paths after changing into the temp directory. A file copied from a root source lands under "_1". A file deleted after "1 files found" appears gives an ERROR line when copying and "could not be made" with hard links checked, and in both cases no dialog opens.